The export configuration still fills its preferred actions table from the old Action-prefixed activity names, such as ActionDraw, ActionTranscribe and ActionStickyNote. The ActivityType enum now uses plain names: Calendar, Note, Drawing, EMail, Form, PostIt and ToDo. Each export action name needs to be registered under the matching current activity. Without that, the table does not line up with the activities that handwritten data actually carries, and the expected export choices are not offered.

Today InitializeActions registers action names against ActivityType members with an Action prefix. Draw and transcribe each get two entries, and convert-to-text gets a separate entry under ActionConvertToText. ActivityType has moved to the plain names that the handwritten-data code uses. That code now maps to and from the 1.0 enum by member name rather than by bit value, because the numbering differs between the two (EMail is 2 in one and 1 in the other). This file has to follow the new names.

The mapping is mostly one to one: Calendar, Drawing, EMail, Form, PostIt and ToDo. Convert-to-text and transcription both become Note, so Note now carries three action names: ConvertToText, CreateWordDocument and SaveAsWordDocument. I could try to keep two separate activities, but the enum has no separate member for them. Adding one would break the name-based 1.0 conversion, so merging into Note is the right call.

The doc comment needs updating to say that Drawing and Note repeat and that Note covers both uses. I should check that PreferredActions.Add accepts a third entry under the same key and keeps the insertion order. Anything that looks up actions by the old enum names still needs a check. A test should pin down that each activity returns exactly its expected names, with Note returning three in order and Drawing returning two.